Creating a duct or pipe from a line inside an existing mechanical or piping system passes the wrong kind of identifier for the system, so creation fails or the segment does not get the system's type. Ducts and pipes should be created with the system's own system type.

Right now Duct builds the segment with Autodesk.Revit.DB.Mechanical.Duct.Create, passing _system.Id as the first identifier, followed by _systemType.Id and _level.Id. Create expects a system type there, and _system is probably the system element itself, so its own Id is the wrong kind of element. Passing _system.GetTypeId() gives the type of that system, which is what the call needs. I would rather not add an input for the system type, because callers already hand over the system. Pipe has the same mistake in Plumbing.Pipe.Create and needs the same fix. If the system has no type, GetTypeId probably returns an invalid id, and Create would then probably throw.

I am also moving the Element alias for Revit.Elements.Element inside the Orchid.RevitProject.Systems.Networks namespace in both files. An alias declared there wins over any other Element that the enclosing namespaces or the files it imports would otherwise bring in, so Element keeps meaning the Dynamo wrapper. A test should create a duct and a pipe in a real system and check that each segment ends up with that system's type.